The result enum in Silhouette.DataAccess.DataTypes has no names for many of the results the surface modelling job reports. That job's result codes cannot be recorded or mapped faithfully. Every job result should have a named value, with synonyms resolving to the existing entries.

The enum today ends at Unknown = -1 and ErrorRetrievingToken = -2. Before those it has numbered entries such as BadArguments, ErrorColmapFeatureExtraction and ErrorColmapMatcher, which the comment groups into module ranges. The job speaks its own vocabulary. Some of its names are the same result as ours: a failed token fetch, a bad request, feature extraction and matching errors. Others have no counterpart at all, such as NotFound, fiducial errors, meshing and outlier removal. For the synonyms I alias the existing members rather than minting new numbers. That keeps one stored value per outcome, so persisted data and comparisons stay consistent. The same choice is being made for the state enums changing alongside.

The genuinely new results get explicit codes in their groups: 106–108, 205, 309–312 and 402–406. I still need to check that none of these collide with members already defined. Enum.GetName and ToString on aliased values become ambiguous, so any serialization by name should probably be checked. A test should assert that each alias equals its target, and that the new codes are distinct from all existing values.